The level phases are now a single set (Uninitialised, Countdown, NightInProgress, WaitingForEnd, PostDay, RunOver), and the Seeing Double talent still refers to a day phase that no longer exists. It should build again and grant its twin-strike buff when the night begins, like the other phase-driven talents.

Right now OnLevelPhaseEntered calls AddBuff when the phase is LevelPhase.DayInProgress and removes the buff on PostDay. The consolidated LevelPhase has no DayInProgress, so the talent no longer compiles and can never trigger. The phase in which fighting actually happens is NightInProgress. That is what CursedSteel, Sharpshooter, HoldYourGround, GlyphOfProtection and the summoner talents are moving to, so I will match them and leave the PostDay removal as it is. That keeps the buff lifetime the same: it starts when combat starts and is cleared after.

The bare Instantiate and Destroy calls in AddBuff and RemoveBuff need to become Object.Instantiate and Object.Destroy. That way they still resolve if the talent base class probably no longer inherits those statics from a Unity object. Sibling talents and abilities need the same change. A test should enter NightInProgress and check that HasTwinStrikes is set and the shot count is reset. It should then enter PostDay and check that the earlier HasTwinStrikes value is restored and the buff object is destroyed.